The pages under the mejoras section only check whether the user may access them on the first load. Postbacks skip that check, so button clicks and other postbacks run without it. Every request, postback or not, should be checked and sent to /noautorizado.aspx when access is denied.

In this Page_Load, the call to Utilerias.Acceso.TieneAcceso sits inside a nested `if (!IsPostBack)`. That inner check is redundant with the outer one. Because of it, the permission test runs only on the initial GET. On a postback the page skips it and event handlers run with no access check. The inner block's only job is the check. The outer block also loads data through LlenarTabla when `Request.QueryString["id"]` is present.

I'll move the user lookup and the TieneAcceso call to the top of Page_Load so they run on every request. The data loading stays under `!IsPostBack`, because reloading on postback would overwrite what the user entered.

The same pattern needs fixing in the other mejoras pages: tipoobras, fiscalizador, liquidacion, estadoobras, contratistas, fases and contrato. In estadoobras, the old `else` branch that restores the colour must become an explicit `if (IsPostBack)` after the check.

Edge cases:
- A missing session value converts to 0, which should probably be denied.
- The one-argument Response.Redirect probably ends the response, so the rest of the page lifecycle shouldn't run.

Tests should cover two things. A postback from a user without access must redirect. An authorised first load with an id must still fill the table.